The rule that decides whether a sensor counts as active or enabled is written out twice in this view: once in the card scan and again in the details code, whose comment says it follows "the card view's rule". The two copies already differ in form, and a future tweak to one would silently leave the other behind, so the cards and the details could disagree about the same sensor. The rule should be defined once, so both places always agree, with no change to which sensors count as enabled.

Today the card scan checks whether propName contains "flag", "active", "enabled" or "status" and, if so, whether propValue is "1", "true", "active" or "enabled". On a match it sets isActive, logs the sensor and stops scanning. The details code repeats the same two checks in one condition against propKeyLower and a lowercased copy of propValue, defaulting a null value to an empty string, and sets isEnabled. The rule itself is the same, but it is kept in two places by hand.

I'll pull the test into a small private static predicate that takes an already-lowercased key and value and returns whether the pair marks the sensor enabled. The doc comment states the rule once. Each caller keeps what is its own. The card scan keeps its logging and break. The details site keeps its null handling, passing propValue?.ToLower() ?? "". The predicate doesn't lowercase or null-check itself, so the callers stay responsible for that. According to its comment, the card scan's values are already lowercased, though I should confirm where propName and propValue are built. I'm choosing a shared predicate over copying one block into the other because a copy would just move the drift problem.

Behaviour should be identical. A test should pin down that both paths agree. A key such as "status" with value "active" is enabled. A matching key with a value like "0" or "false" is not. A non-matching key with value "true" is not. On the details path, a null value is treated as not enabled rather than throwing.